Each time the player comes back to the main menu and presses Play again, another copy of the background music is detached and kept alive across scenes, so tracks pile up and play over each other. The music from the first Play should keep playing alone, with no second copy when the menu is visited again.

When Play is pressed, the coroutine calls Application.LoadLevel("LoadingScene"). It then finds "sound/bg", unparents it and marks it DontDestroyOnLoad so it survives the scene change. That is fine the first time. But every return to the menu scene brings a fresh "bg" under "sound", which starts its own music next to the one already kept, and the next Play keeps that one too. I'll hold the first kept music in a static field on MainMenu. In Start, if one is already kept, I destroy the scene's own "bg" before it can be heard for long. In the Play coroutine I skip the detach when one is already kept. I could instead look up the survivor by name, but a static reference is direct and unambiguous.

One edge case: if the kept object were ever destroyed elsewhere, Unity's null check makes the field read as null, so the next Play would keep a new one. The test should visit the menu a second time. It should check that the scene's own music object is gone after a frame and that Play still loads "LoadingScene". It should also check that the original music is still alive and playing.